A sound's group ("SFX" and so on) is only a label, but each registered clip keeps and exposes it. That suggests per-group routing or volume that does not exist. Callers should still pass a group, and the docs should say plainly what it does.

Right now `addSound` takes a `group` argument with a default of "SFX" and passes it into the `SoundClip` constructor, which stores it in a public `Group` property. Nothing in this file uses `Group` when playing. `Play` goes through `_manager`, and the new doc will state that every group plays through the same sources. Exposing the group on the clip reads like a promise of per-group control, and I think that is misleading. I remove the property and the constructor parameter so `SoundClip` holds only the manager and the clip.

I keep the `group` parameter on `addSound` with its default rather than dropping it. Existing calls such as `addSound(clip, "Music")` keep compiling, and the argument still documents intent at the call site. I rewrite the summary so it no longer implies the clip is registered into a group. Anything that reads `SoundClip.Group` or calls the three-argument constructor will break, so I need to search for those uses and fix them. A test should check that `addSound` with any group value returns a `SoundClip` whose `Clip` is the one passed in and that still plays.